When a player throws a held object while running left, the horizontal throw force is not limited the way it is when running right. The fastest character can hurl things far harder leftward. Throws should be capped equally in both directions so gameplay stays symmetric.

In PlayerAction, the horizontal throw value myRbX is clamped only from above. If it exceeds 5 it is set to 5, but nothing bounds it from below. Running left produces a negative myRbX, so a fast character running left passes an unbounded magnitude into the throw. A lower bound of -5 next to the existing check mirrors the right-side cap. It keeps the held item's velocity reset to zero before the force is applied, so the force alone still sets the throw. I considered clamping the absolute value, but an else-if beside the current branch is the smallest edit that reads clearly.

The test should use character 3, which is probably the fastest model. It places the box to the player's left, grounds the object sensor, picks the box up and runs left long enough to exceed the cap. It then presses Fire1 and asserts the box's x velocity equals -5 * 180 * StandIn.FrameTime, which pins the left cap at the same magnitude as the right one.